The SunnyPlayerPrefs setters have opaque names: HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan, HaiMianBaoBaoZShu, PaiDaXingChangZheng, SheZhiPaiDaXingZZu. From the name alone you cannot tell that a call saves a bool, string, int, long or string array. Every caller should instead use plainly named setters (SetBool, SetString, SetInt, SetLong, SetStringArray) that say which type is stored. Callers keep the same arguments and behaviour.

In this service, the open flag is written through SunnyPlayerPrefs.HaiMianBaoBaoBool. The day index string is written through SheZhiPaiDaXingZFChuan, and that happens in two places: the day-5 branch and the branch that looks up CodeTQianDaoConfig. Each call passes a key, a value and a flush flag of true. The methods work fine. The trouble is that the names do not say what type they store. A reader has to open the prefs class to learn that one writes a bool and the other a string, and mistakes like that are easy to make in persistence code.

The SunnyPlayerPrefs setters are taking type-named forms, SetBool and SetString among them. I am updating this file to match. The arguments and their order stay the same, so the key, the value and the flush flag behave as before. Other callers need the same update, including the ones that go through the PreviewLabs namespace and the int, long and array setters. The old names probably have to stay valid until every call site is switched, or the build breaks. A test should check that a value written with SetString or SetBool reads back unchanged through the existing getters.